The menu and screen tests check game objects by passing a LINQ Where filter into xUnit's Assert.Empty and Assert.Single. This style draws analyzer warnings, and when it fails it reports an empty or mismatched collection without naming the predicate. The assertions should state their intent directly.

The music test in MenuTests first checks that no "MenuMusic" object exists after arriving at stage1. After returning to main_level, it checks that no "GameMusic" object exists and that exactly one "MenuMusic" does. Each check filters Engine.Objects() with Where and passes the result to Assert.Empty or Assert.Single. xUnit has overloads that take the collection and the predicate together: Assert.DoesNotContain(collection, predicate) and Assert.Single(collection, predicate). These read more plainly, are probably what the xUnit analyzer recommends, and give more useful failure output. I keep what each check means exactly the same: empty becomes does-not-contain, and single stays single with the predicate moved inside. The padure check in ScreenTests has the same pattern, so I change it too.

The Play.Until and Play.Fight lambdas already use Any, so they stay as they are. The predicates remain plain name comparisons and StartsWith calls. No test behaviour changes, so the tests should pass exactly as before.